Data source and user type checks across the business layer compare against bare numbers such as 1 and 2. Readers can't tell that 1 means an MS OLAP source, or what a type-2 user is, and a mistyped number would slip by unnoticed. The checks should use named values, and behaviour should not change at all.

In this class, several places decide whether a source is an OLAP cube by testing that the type equals 1 and that Query is null. These are the constructor's impersonation branch, IsOlapCube, IsNumeric and GetMember. The same literal shows up in the data provider and in the chart layout check. Elsewhere, data source type 2 is compared bare in the interval-fetch check, and in isGuest a user of type 2 counts as a guest. The numbers carry meaning that only lives in people's heads. User type 2 and data source type 2 are unrelated things that happen to share a number.

I want named constants: DataSources.Types.MsOlap and DataSources.Types.MSSQL for sources, and Users.TYPE_SYSTEM_USERS for users. I'm keeping them distinct rather than adding a shared helper, because the two domains must not be confused. Each value has to match the old literal exactly, including the nullable comparison in the layout check. The Query == null half of each condition stays as it is. Other bare type literals in the project probably still need a look. Tests should confirm that IsOlapCube and isGuest give the same results as before for types 1 and 2.